The matching code in SpeechRecognition.Internal keeps the result of MatchComboInSpoken in a local named `Listobj`, which says only what type it holds and not what it means. The name should say that it holds a match result, so the combo-matching logic reads clearly. Behaviour must not change.

Two places call MatchComboInSpoken and store the result in a local called `Listobj`. One is the loop over the combos returned by FindAllCombos, which returns the first result whose element 0 is true. The other is the recursive step, which passes the rest of the combo and the text after the found substring, sets `flag` from element 0 and `matchedString` from element 1. The name only repeats the type. I am renaming it to `match` in both places, since the value holds a success flag plus the matched string. This belongs with the renames going on elsewhere in the code, such as `langugage` becoming `language` and `ojc` becoming `activity`.

I am keeping the List<object> return shape and the casts as they are. Replacing them with a typed result would be cleaner, but that changes a signature and goes beyond a naming cleanup. Both locals are scoped inside their own blocks, so the new name clashes with nothing. The existing matching tests should pass unchanged, and no new test is needed.